Refreshing the database in the explorer window rebuilds every cube from scratch. Saved views disappear, and changes on the server (for example a new member such as year 1999) may not show up properly. Refresh should keep the views on each cube and reload the catalog and cube contents from the server.

The connection's catalog load replaces `cubes` with a new Hashtable every time. So the lookup for an existing entry never finds one, and each cube comes back new and uninitialized. Its views are lost. Separately, `RefreshCube` clears the existing dimensions list and refills it. That depends on the dimensions having been loaded already. It also mutates the same list instance that callers may hold. I'll keep the existing Hashtable so existing cubes are found and refreshed in place, views intact. I'll also have `RefreshCube` assign a fresh ArrayList. That way it works on an unloaded cube, and a holder of the old list can see it was replaced. Dropping cubes that no longer exist on the server probably still needs a look.

To test this properly, the server content has to change between load and refresh. The shared test helper `SampleDocument` always uses `SampleConnection`. I'll give it an optional connection string, falling back to `SampleConnection`. The window test can then point it at a temp copy of SampleServer.xml, add a 1999 member, refresh, and check four things: that Budget shows "Year: 1997 1998 1999", that the "Sales by store" view still loads, that the dimension list is replaced, and that "Product Name: Apple Juice" is shown. At the end it deletes the temp file.